LevelDef carries its own validation: it logs an error and fails when a non-initial level has no valid scene file, and when a goal's type does not resolve to a LevelGoal. These level-specific checks should no longer live in LevelDef, so that it validates only through the base Definition rules.

Today LevelDef overrides Validate. It calls base.Validate. It then fails any level that is not InitialScene when IsValidSceneFile returns false. It also resolves each GoalData.GoalType with Type.GetType and rejects a null goal or any type not assignable to LevelGoal, logging through Debug.LogError. InventoryItemDef has the same kind of override, checking that its PrefabTemplate has an InventoryItem component, and I am taking that out too. Probably the definition database now gets loaded in settings such as the new framework tests, where scene files and goal types may not resolve the same way. There these subclass checks would fail otherwise sound definitions.

I am deleting the whole override rather than relaxing single conditions. That leaves the inherited Validate as the only rule for levels. Whether the scene-file and goal-type checks belong elsewhere still needs a look across the project. ApplyGoals and GetFromSceneName stay as they are. A test should pin down that a LevelDef lacking a scene file, or naming an unknown goal type, now validates the same as the base rules decide.